Importing custom field values into an MPP file crashes when date-type fields (Date, Start, Finish) or Flag fields arrive from the export side as strings, for example "NA", instead of DateTime or bool. String values should be accepted and converted so imports don't fail.

Right now the Date, Finish and Start cases build an MPPDate by casting value straight to DateTime. The existing comment already admits that a "NA" string from the export side throws there. The Flag case has the same problem, because it casts to bool before building the MPPBool. The export side sometimes sends text, so these hard casts fail at runtime.

For dates I keep the direct path when value already is a DateTime. Otherwise I parse the string with TryParseExact, the format "MM/dd/yyyy hh:mm tt" and InvariantCulture, so the result doesn't depend on the machine's locale. "NA" or anything that fails to parse leaves DateTime.MinValue, and TryParseExact does not throw. I don't use DateTime.Parse, because it throws on "NA". For flags, bool.Parse on the string is enough, since I expect "True" or "False", but anything else still throws. Both branches still cast value to string, so some other type still fails; a null gives MinValue for dates and still fails for flags.

Tests should cover a real DateTime, a well-formed string, "NA" giving MinValue, and "True"/"False" for flags.